With a Grasshopper 2 document open in the node editor, a Rhino command that redraws the views can fail. The case at hand: a document whose Mesh From Box component is previewing a mesh, then running BlockEdit on an imported block. Every redraw passes that preview mesh to the host's native display core. The command should report success as it does with no node-editor document open. There is no host-level coverage for this, so a regression test is needed that reproduces the scenario end to end.

Today the host tests cover opening documents and checking the log, but nothing exercises a redraw-heavy Rhino command while a node-editor document sits open with a live preview. The failure seems to come from the redraw path. The Mesh From Box component, which I get by its fixed Guid through ObjectProxies.TryEmit, previews a mesh, and each view redraw hands that mesh to the host's native display core. BlockEdit forces that kind of redraw. I'll write a test that builds this case on purpose rather than hoping an existing one touches it.

The test starts the node editor. It writes a small SVG with a defs/use pair so that Import produces an instance reference. It then builds an inactive document holding Mesh From Box plus one non-obsolete CurveComponents proxy, saves it as two.ghz, and disables that document's own display so only the host-opened copy renders. In a HostSession over the folder, it opens the file with -GH2 Open and imports the SVG. The block name comes from the "Added InstanceReference" line, which a multiline regex picks out. The test asserts that -BlockEdit Open reports success. I also need the Grasshopper2.Components using for Component.

One edge case: the node editor reopens the user's last session from their settings folders. To keep the test deterministic, the test assembly gets its own XDG config and data folders under a temp directory, set in a module initializer before anything loads. The test should pin down only the success of the redrawing command, not rendering details.